The sleep-pending code in this plugin works, but a few spots read poorly. The visibility check uses a ternary that returns a boolean literal. A local holding the sleep-exclusion ZDO flag is named as if it held god mode. A comment misspells "occurred". Clean these up so the code reads clearly and nobody misreads the logic later. Behaviour must not change.

The panel visibility is computed as `canSleep ? debugMode || _sleepState is {...} : false`. That is the same as `canSleep && (debugMode || ...)`, and the conjunction states the intent directly: show the panel only when sleeping is possible, and then either in single-player debug mode or when someone is in bed with more than one player. I keep the parentheses so the `||` stays grouped the same way. Both forms skip the pattern check when `canSleep` is false, so the result is identical. In the god-mode sync, the local is named `isGod`, but it reads `ZDOVar_SleepExclude`, which is the exclusion flag, not the god state. Next to `inGod`, that name hints the two are the same thing. Renaming it to `isExcluded` shows the code is syncing the exclusion flag to match god mode.

The typo fix in the "no user-visible changes" comment is cosmetic. No other code refers to these locals, so nothing else needs to change. Because nothing changes at runtime, existing behaviour checks, if any exist, should pass as before. The one thing worth pinning down is the visibility truth table. With `canSleep` false, the panel must stay hidden even in debug mode.